Crew lists, import prolongation requests, customs expert results and customs broker certificates are still not recognised by the customs document model. Their version lookups are compiled only when ALBMODEL_ALL_DOCS is defined, so in a normal build these documents cannot be mapped from an exchange format version to a schema class. The schema classes for these documents are now meant to be part of the build. Their version lookups should be available in every normal build, the same way the cultural goods certificate and broker report lookups already are.

In LorvaVelCustomsDocs, the builders that fill crewListDocTypesCache, currentImportProlongDocTypesCache, custExpertResultDocTypesCache and customsBrokerCertificateDocTypesCache each sit inside an ALBMODEL_ALL_DOCS block. The comment on each block says the document class is not built yet and points to AlbModel.csproj. The cultural goods certificate builder and the broker report builder in the same file have no such guard. Each of these maps has the same 26 version keys, all pointing to a single class. In a default build the four guarded methods do not exist, so these four documents are missing from the lookup even though the surrounding code expects all six maps.

Now that these document classes compile, I am removing the four guards and leaving the method bodies as they are. Defining ALBMODEL_ALL_DOCS for the whole project is not an option, because that would also pull in classes that still do not build. The same work is happening in the other partial files: I remove the guards around builders whose classes now compile, and add guards where a class is still excluded. Examples of the second case are the AIRSHOPWB helper in LorvaVelPriledorDocs, and the partial-class stubs whose main files are not yet compiled.

I still need to confirm that the project file really includes the schema classes these four methods reference. If it does not, the build fails. I should also check that any code calling these builders is no longer guarded, so the lookups are actually registered. A test should check that each of the four maps, built in a normal build, has the same version keys as the cultural goods certificate map and points every key to its one expected class.